The index bar misbehaves in two ways. In the non-edge paging case it treats one page as covering one more button than it can actually show, so it seems the last visible button is off by one. Also, every time the handlers are wired up again, the bar reacts to card, index, view-mode and refresh events more than once. Both should be fixed so that each page holds exactly one page's worth of buttons and each event is handled only once.

In the else branch of the page-range calculation, m_nEndPos is set to m_nStartPos + nButtonCountPerPage, and then m_nStartPos is recomputed from it. If both positions are inclusive indices, which seems likely, that span holds nButtonCountPerPage + 1 buttons. So the end is one past what a page can show. I will subtract one when computing the end and add it back when deriving the start, so the start stays where it was and the span is exactly nButtonCountPerPage. The other branch also needs a look to confirm it uses the same inclusive convention. A test should check that, in this branch, end minus start plus one equals the per-page count.

The second problem is in the block guarded by GetSystem() and GetCurrProject() being non-null. It subscribes IndexBar_OnCardCollectionChange, IndexBar_OnIndexChange, IndexBar_OnViewModeSwitch and IndexBar_OnRefreshIndex with +=. If this block runs more than once, each handler stacks, and every event fires it several times. A separate "already subscribed" flag would work, but unsubscribing each handler with -= right before subscribing is simpler. The -= does nothing when the handler is not yet attached, so the first run behaves as before. A test should run this path twice and check that a raised event calls each handler once.